In bomb mode, when a bomb goes off on the same placement that leaves no moves, the game can end twice: both the out-of-moves popup and the detonation end-game path run. The game should end only once, with a single clear popup, nothing left queued, and the play counted one time.

In Make7's bomb-mode end check, the out-of-moves branch tests only CanPlaceableBlockTileForBombRotationMode. A placement that triggers a detonation and also leaves no placeable blocks therefore queues the OutOfMovesPopup, whose callback ends the game. The detonation branch then animates the explosion, runs coAnimateDetonate and calls ProcessEndGame as well. The existing comment says as much: both paths can reach ProcessEndGame. I will make the out-of-moves branch also require that no bomb is exploding, using board.IsExplosionBomb. The detonation path then owns the ending, and the detonation remains what is shown when both conditions hold. I will update the comment to match.

The test should build a bomb board where one drag both sets off a bomb and runs out moves. It should wait out the animation and then assert that exactly one ClearPopup is shown and nothing is queued. It should also check that BlockBombMode.playCount is 1 rather than 2, and that the engine logs no errors.